The six public events in the communication class (COM_status_change, LOG_status_change, event_upload_data, event_measure_distance, event_monitor, event_test) each carry a private backing delegate and roughly thirty lines of hand-written add/remove accessors. Those accessors run an Interlocked.CompareExchange retry loop that does nothing beyond what the C# compiler already emits for a plain field-like event. The result is a long, repetitive, hard-to-scan file. I want each event reduced to an ordinary one-line declaration. Subscribing, unsubscribing and raising must keep working exactly as before, and the public names and argument types must not change.

Right now each of the six events follows the same pattern. There is a private delegate field, such as COM_status_change_handle, LOG_status_change_handle, upload_data_handle, measure_distance_handle, monitor_handle or event_test_handle. A public event wraps that field with custom add and remove blocks. Each block reads the current delegate, combines it with the new handler or removes the handler from it, and publishes the result through Interlocked.CompareExchange, retrying until no other thread has slipped in between. The private On_ methods read the backing field into a local, check it for null and invoke it.

That lock-free loop is what the compiler already generates for a field-like event, so the manual version adds no behaviour. It does bury six events under about 180 lines of nearly identical code. Because every block repeats the type name several times, a copy-paste slip that pointed one accessor at the wrong field would be hard to spot.

My plan is to turn each event into a field-like declaration, for example a single public event EventHandler<COM_change_EventArgs> COM_status_change. I also drop the separate private handle fields. Inside the class, the event name itself refers to the compiler-generated backing delegate, so each On_ method reads from the event name where it used to read the handle field. Each method still copies the delegate into a local before the null check, so the guard against a concurrent unsubscribe keeping the old behaviour. The alternative would be a shared generic helper for the add/remove loop. That still leaves a field and two accessors per event and solves nothing the language doesn't already handle, so it loses to the plain declaration.

Several things must stay identical: every event name, every EventArgs nested type and its public property, and the invocation order of multicast handlers, since Delegate.Combine ordering is the same either way. The numbered Chinese step comments stay in place. The "1.定义事件event" label now sits next to the public declaration, because step 1 and step 3 are effectively the same line. One edge case is any other code in this class that refers to the old *_handle names directly, for instance to clear subscribers or assign the field. Those references will stop compiling, so I need to search the file for each old name and switch it to the event name, which is valid assignment syntax inside the declaring class.

Nothing outside the class changes. External code can only use += and -=, and both keep working against the same event names and signatures. Reflection on private member names could see a different field layout. That's unlikely here, but worth a quick search of the solution before I finish.

A test should subscribe a handler to each event, trigger the code path that calls the matching On_ method, and assert that the handler receives the expected args. That means checking COM_status, LOG_status, data, the measure-distance values, the monitor fields, and plain EventArgs for event_test. It should also confirm that after unsubscribing the handler is no longer called, and that raising an event with no subscribers doesn't throw. An optional stress test could subscribe and unsubscribe from several threads and check the final invocation count.